Loading a hex-text message that contains no '!' checksum separator currently crashes with an exception instead of being reported as a load error. Separately, CheckCrc computes the checksum over the ASCII hex text rather than the decoded body bytes, so valid messages fail verification.

The loader splits hexText at the first '!' into a body and a CRC part. When there is no '!', IndexOf returns -1. The first Substring then takes the whole string as the checksum text, and the next Substring(0, -1) throws. The existing comment already says as much. I want this input to behave like other bad input: set ErrorOnLoad and return false before any substring work. The check is IndexOf("!", Ordinal) < 0, done up front. A test should feed text with no '!' and assert false plus ErrorOnLoad, with no exception.

CheckCrc runs CS1 over GetBytes(false). Going by the comment, that is the ASCII hex text of the body and not the decoded bytes, which GetBytes itself checksums. I decode it here with Utils.HexStringToBytes(Encoding.ASCII.GetString(...)) so CheckCrc matches what GetBytes computes. That leaves GetBytes alone and doesn't risk changing what gets sent. I still need to check that Encoding is imported and that HexStringToBytes handles odd-length text. A test should load a message with a correct CRC and assert CheckCrc returns true, and also cover a corrupted CRC.